The rest and center tiles on the camp row build their tips differently from every other camp tip. They hand the info text over raw, with its values in a separate keyword slot, so they no longer fit how camp tips are built now. Their info lines should show the numbers already filled in, the same way the other tips do. The shop tile should still show no tip while its guide switch is off.

Right now the rest tile (when the StayActive guide is off) and the center tile create their tip with five arguments. The last two are a null colour and a KeywordArgs bundle setting "n" (15 or 5) and "line" to 1, meant to fill the "camp.row.rest-info" and "camp.center.tip" text later. The neighbouring helpers, StayActiveTip, ShopTip and CampGuide.FivesTip, already build CampTipText from four parts and fill their text up front with GameText.Format, the first two with CampExplain.Args. TinyRow takes its tip as a `CampTipText?` and unwraps it with a pattern, so the tip type is probably a value type by now. That means the five-argument form and the shop lambda's bare null likely don't fit any more.

I'll format those two info strings in place with the same values ("n" 15 or 5, "line" 1) and leave the colour off. For the shop tile I'll return default instead of null when the Shop guide is off. I still need to check that CampTip.Attach treats a default value as "no tip", or a blank bubble could appear. A test should check that the rest and center tips show the filled numbers rather than raw placeholders, and that the shop tile shows no tip while its guide is off.